In the tutorial boss fight, the chameleon lunges forward whenever the player is two to five cells in front of it, even when a wall stands in the way, so it ends up stepping into the wall. It should only advance over a free cell; with a wall in front it should stay where it is.

In MonsterAi, once the player-ahead check sets `fd`, the code calls `DoStepFront1( target, DirectionId.ID.UP )` without checking anything and then returns. Nothing asks whether the front cell can be entered, so the boss walks into a wall block. UP here probably means "forward" relative to the monster's facing. I could narrow the detection that sets `fd`, but the detection is not the problem. Seeing the player a few cells ahead is fine; the move itself is what lacks a check. So I will guard the step with `CheckFrontMove( target, DirectionId.ID.UP )` and keep the `return`. That way a blocked chameleon spends the turn in place instead of falling through to some other action. Whether CheckFrontMove also rejects occupied cells still needs a look.

The test goes in the tutorial boss room. It scans for a non-rideable cell that has rideable cells on both sides in x. It puts the boss on the left cell facing RIGHT and the player on the right cell, which is two ahead with the wall between them. Then it runs `DoTurnAction` once and asserts that the boss's x is unchanged.